Scripted player steps fail whenever the object a command names, such as a button clicked right after a server message, has not appeared yet. Tests then need a wait before nearly every step. A step should instead wait briefly for its target, as a person would, and fail only if the target never shows up.

Right now `Do` queues one `commands.Execute(line)` through `EngineLoop.input` and runs a single `EngineLoop.Frame(0.05f)`. Any exception from that command is wrapped in an `InvalidOperationException` together with `LogTail()`. The UI often builds objects a frame or more after the event that causes them, so a click can hit a path that does not exist yet, and the step fails on the first frame. I'm adding Bea's comment to the vote test, which puts more UI activity just before the Remake click, so this timing problem matters more there.

I'll loop inside `Do`: run the frame, return if nothing failed, and otherwise retry with a `Thread.Sleep(10)` between attempts until `attempt` reaches 100. I retry only on `ArgumentException`, which is probably what the command layer throws when a path isn't found. Any other exception is a real error and is still thrown at once. A fresh `failure` and input closure are made on each pass. Tests should show that a click on a late-appearing object succeeds, and that a missing object still fails with the log tail.